The menu background video never loops: the callback for reaching the loop point and the one for finished preparation are never hooked up to the video player. Also, stopping the video does not cancel a pending loop restart. The menu video should loop reliably and stop cleanly on request.

In Start, after checking that the player and clip are not null, the handler disables itself and leaves playback to the video player callbacks. Nothing subscribes PrepareCompleted or OnLoopReached to prepareCompleted and loopPointReached, though, so those handlers never run and the loop restart never happens. I'll subscribe both in Start, after the null check, so an invalid setup returns before any subscription is made. Other code may need a look to confirm the player isn't already prepared or started before Start runs, because then the prepare event would be missed.

StopVideo calls StopCoroutine(loopRoutine()), which builds a brand-new enumerator that was never started, so the running loop routine is never stopped. I'll store the Coroutine that OnLoopReached starts and stop that handle, guarding against null and clearing it afterwards. That makes StopVideo safe to call before any loop has happened or more than once. A test should check that calling StopVideo during the loop offset delay keeps playback from restarting.